The plan screen decides whether a course is a skill course by casting an enum to int, and the new per-course item widget needs the same check. Both should read the skill category from one shared definition so they cannot drift apart.

Today PlanDlg compares a course's integer category against (int)CourseCategory.Skill in three places. The first is the sort comparison, where the branch is chosen by a's category alone and ordering then uses the sort field. The second is the course detail path that handles btnSkillInfo and looks up the skill with GetSkill_gid(c.para). The third is a later handler that does the same lookup from info.para. PlanItemDlg's SetUsed now makes this same test against CourseCataDefine.Skill. I'd rather switch PlanDlg to that integer definition than keep casting the enum in one place and not the other. It compares directly with the int category field, and both screens then share one value.

The behaviour should stay the same only if CourseCataDefine.Skill holds the same value as the old enum cast. I need to confirm that. I also need to check any other code that still uses CourseCategory for the same test. I'm leaving the one-sided branch in the sort comparison as it is. A test should show that skill courses still sort by their sort field and still enter the skill lookup path. It should also show that SetUsed marks only skill courses whose skill is Used.